The mission controller still fetches components with the old non-generic GetComponent(typeof(...)) form plus explicit casts, and takes a redundant .transform off a Transform. This is noisy and fragile. Component lookups should use the typed generic form, with behaviour left unchanged, so the code is cleaner and type-checked.

In sc_missions, the setup code fetches sc_game and sc_player from the "Game" object by calling GetComponent(typeof(...)) and casting the result. The mission selection loop does the same for sc_mission on the "Mission_" + i child. These casts only fail at runtime if the types drift. Also, FindChild already returns a Transform, so adding .transform after it does nothing. I plan to switch to GetComponent<sc_game>(), GetComponent<sc_player>() and GetComponent<sc_mission>(), and to drop the extra .transform. The generic call returns the typed component, or null when the component is missing, so null handling stays the same while the compiler now checks the type.

One edge case stays as it is. If a "Mission_" child is missing, FindChild returns null. The old .transform access would throw at that point. Now the GetComponent call on the next line throws instead, so the failure moves by one line. Other scripts probably use the same pattern and could get the same cleanup. I'll check them separately. No behaviour changes, so the existing mission-load flow is what a test should confirm: the correct mission is active and its references are set.